The certificate import tests never touch the Import Certificate dialog. They dispatch actions to the store and read the raw results, so the dialog itself goes unchecked. Nothing tests that a user can pick files, give each one its own password and start the import, or that each row then shows its success text or error tooltip. Nothing tests the rule that more than ten files are refused with a warning. These tests should drive the dialog the way a user does, so that a regression a user would notice makes them fail.

Today the per-file password test builds a store with a controller and hands `CertificationFile` entries straight to an `Import` helper. It then asserts on the returned records: `Index`, `IsSuccess` and, for the failing one, `ErrorMessage` equal to `Properties.Resources.err_unablePassword`. That confirms the middleware reports a wrong password. It skips everything in `ImportCertificateViewModel`: how the file list fills from the picker, how a typed password reaches only the selected rows, how rows get their results back, and when the dialog is usable again. The sibling tests for import/export, startup and authentication are moving the same way, from dispatching actions to driving view models. This file should match them.

I will build the view model with the store, a fake dialog service that records what it shows, and a fake file picker that returns fixed paths. I open it with a `controllerMac` parameter, just as the dialog service would. Then I press the select-file button and select the first row. I set `InputPassword` to the right password and press the reset button, which is probably what writes the typed password onto the selected rows. I do the same for the second row with a wrong password. Last, I select every row and press assign. The import runs in the background, so I wait on `IsDialogEnabled` rather than asserting straight away. The test then pins down what the user sees. The first row has `Result` Success and `ResultString` equal to `Properties.Resources.success`. The second has Failure, with `ToolTipErrorMessgae` (its spelling is unclear but it is the property name) equal to `err_unablePassword`.

Next comes the limit. I pick eleven files and press the select button. The list must stay empty, and exactly one dialog must be shown: "MessageDialog", with a "message-type" parameter of `MessageType.Warning`. This case needs no controller, so a plain `TestStore.Create()` is enough. Asserting on the single entry in `Shown` also catches a second popup or a missing one.

To support this, the file needs the ViewModels and Prism dialog namespaces. The two fakes are shared with the other test classes, so I still need to check that they give the fixed paths back in order and record each shown dialog's name and parameters. The old `Import` helper may lose its last caller here, so I should check whether other tests still use it.